A job's initialization failure is swallowed today: it is only logged, StartJob still runs, and with no logger configured nobody ever sees it. A failed initialization should surface to the caller so a broken job doesn't start silently. Disposing a started job should also wait for it to stop fully before its handles are closed.

In InitializeJob, the call to Initialize() is wrapped in a catch that stores the exception in ex and nothing more. The existing comment already admits the problem: StartJob runs afterwards anyway, and with no logger the failure is invisible. I'll keep the try/catch, so the END debug line is still written as before. After that block I'll throw an InvalidOperationException naming the job type, with the captured exception as the inner one. Rethrowing the raw exception inside the catch would skip that END logging, and wrapping it gives callers a consistent type while keeping the original cause. The comment needs rewording to say failures are logged and then raised, so StartJob does not run. Callers of InitializeJob probably need a look to see how they react to the new exception.

In Dispose, a started job calls Stop() and then closes _eventStart, _eventExit and _eventPause. I'm not sure what wait the parameterless Stop applies. So I'll pass Timeout.Infinite and make sure the worker has fully exited before the handles close beneath it. That can block forever if the job never exits, and I accept that. Tests should check two things: a throwing Initialize yields an InvalidOperationException with the original as inner and StartJob is not reached, and disposing a running job returns only after it has stopped.